Callers of this service class cannot call isMandatoryAttachment with just a request type, company and language, and cannot call Reject with just the work item, worker, comment and language. Today they have to pass the trailing default-flag arguments themselves. These shorter calls should work, with the omitted values filled in the same way the optional-parameter methods intend. This keeps the service easy to call and consistent with its sibling service classes.

Right now the class only exposes the full signatures of isMandatoryAttachment and Reject. Those carry extra trailing booleans that say whether the default for an optional parameter should be used. A caller that supplies every real argument still has to pass those flags by hand, and the shorter overloads a consumer expects do not exist. The sibling services have the same gap in their Reject, Approve, Cancel and Delete methods. The fix is thin public overloads marked DebuggerHidden. The isMandatoryAttachment overload takes _requestTypeId, _dataAreaId and _LanguageId and forwards false, meaning the language was supplied. The Reject overload takes the four real arguments and forwards false, false.

I could change the existing virtual methods to use real C# defaults instead, but that would break their shape, which extensions may rely on. Plain overloads leave the virtual methods as they are. I am also adding six static XppPrePostDelegate fields at the end of the class, evk through evp, matching the fields added to the sibling classes. Their purpose and naming are unclear to me, so how they get wired up still needs a look. A test should check that each new overload returns the same result as the full call with false flags, and that a caller-given language is not replaced by the default.